The scratch optimisation file is named inconsistently across the application. Some places write to or check "EDIT.OPT", while others clear, save or copy "EDIT.opt", and the settings dialog even prefers a lowercase "edit.opt" when one exists. On Windows this mostly works because names are case-insensitive, but it stays fragile. A path compared as a string, or a folder kept on a case-sensitive share, can end up with two files or a mismatch. Every reference to the working file should use the single name EDIT.OPT, so the reset, save and clear paths all agree on one file.

In the reset branch that runs when the editor rejects the file received from the server, the code clears the sheet, then saves an empty schema, then clears again. Each of those three paths is built as pathOpt plus "\EDIT.opt", in lowercase. Elsewhere the same file is written as "EDIT.OPT": one caller writes the placeholder string with File.WriteAllText to "\EDIT.OPT", and then clears and saves "\EDIT.opt" right after. The settings dialog checks for "edit.opt" first and only then "EDIT.OPT", and stores whichever it finds in nameOpt. That order can register a lowercase name that later gets compared against a literal path.

I am going with "EDIT.OPT" everywhere, not lowercase, because that is the name already written to disk with File.WriteAllText and the one the settings fallback uses. In this file I change the three literals in the reset branch and the comment above it, so the code and its description match. The same replacement goes into the dual-line restore path, the open/new-file handler, and the sheet-closing code in the server handler. In the settings dialog I drop the "edit.opt" branch, so nameOpt is only ever stored as "EDIT.OPT". I leave "EDIT-TMP.opt" and the DualLine backup names alone, because they are separate files. The open-file check compares openFile.fileName against pathOpt plus nameOpt as a case-sensitive string, and normalising nameOpt probably makes that check behave the same way more often.

One edge case needs care. An installation that already has a lowercase "edit.opt" saved in nameOpt keeps that value until the settings dialog is saved again, so stored configs probably still need a look. A test should pin down three things. First, after a rejected production start, ClearLastra and saveSchema both receive the path ending in "\EDIT.OPT". Second, the settings dialog stores "EDIT.OPT" whenever that file exists. Third, no remaining literal spells the working file in any other case.